The keyboard backlight service tests carry their own copy of the helper that finds a free loopback TCP port. The MxComponent tests already have the same helper. I want one shared helper so the two copies cannot drift apart, with test behaviour unchanged.

In this test class, `FreePort` opens a `TcpListener` on loopback at port 0, reads the port it was given, stops the listener and returns that port. `Plc_HeartbeatTraysAndFpcRunThroughTheHostProgram` uses it to build the net.tcp URI for the MxService config. `MxComponentTests` has a private `FreePort` that starts the same way. I'd rather have one copy than keep two copies in step. The simplest fix is to make that method `internal` in `MxComponentTests`, delete the local copy here, and call it by its full name, `Tests.MxComponent.MxComponentTests.FreePort()`. Both classes are probably in the same test assembly, so `internal` should be enough. A separate utility class would be tidier, but it means a new file for a single method.

I still need to check whether the `System.Net` and `System.Net.Sockets` usings are needed in this file once the helper is gone. Behaviour should not change. The existing PLC test already covers this: it should still start the mx service on a port found at runtime.